In the journey pass for a jellyfish hunt objective, the name-based step (MEDUSA_NAME) shows the raw identifier "obstacle_medusa" as its target text instead of a readable name. Players should see "Jellyfish", matching what the jellyfish total objective already shows.

The table in JourneyTests lists the expected verb, label, icon and scale for each JourneyPassType. For MEDUSA_NAME, keyed by "obstacle_medusa", the expected label is the key itself, "obstacle_medusa". FISH_NAME expects "Clownfish" for "z1_C_001S", and MEDUSA_TOTAL expects "Jellyfish". So the name lookup for the medusa case probably finds no display name and falls back to the raw key. My fix is to make that lookup resolve the medusa key to "Jellyfish" in the game code, in whatever table or method gives names to fish. I'd rather do that than special-case MEDUSA_NAME in the label code, so every caller of the lookup gets the readable name.

The test entry should now expect "Jellyfish" as the label for MEDUSA_NAME. The icon stays "obstacle_medusa", and the verb and the 1f scale stay the same. The FISH_NAME row guards against breaking fish names. Other places that show the medusa name probably also need a look.